The crypto helper library still depends on Microsoft.VisualBasic for string comparison and timestamps, and carries other VB-flavoured idioms: padded array sizes, awkward null-or-empty checks, negated loop conditions, and catch blocks that rethrow the caught variable. That rethrow discards the original stack trace when the output file cannot be opened. I want the library to be plain idiomatic C# with no VB reference. Hashing, encryption, decryption and wiping must produce exactly the same output as today. Exceptions from a failed output-file open should reach callers with their original stack trace intact.

The string and file routines compare provider markers and password-check hashes with Strings.StrComp in CompareMethod.Binary mode. They stamp progress events with DateAndTime.Now. They size buffers and keys as ((n - 1) + 1). They test arguments with "x == null || x + "" == """, and they initialise locals with default(MemoryStream) or default(CryptoEventArgs). The encrypt and decrypt file routines also wrap the output FileStream creation in a catch that copies the exception into a local ex, closes the input stream and does "throw ex". That resets the stack trace. The catch block exists only to close fsInFile, so a bare catch with "throw;" keeps the cleanup and keeps the original trace, and the ex local can go.

Every replacement has to be behaviour-preserving. StrComp in binary mode is an ordinal comparison, and C# string == is ordinal too. StrComp treats null as empty, but each compared value here comes from Substring or from HashStringToBase64String, which probably never returns null, so == and != give the same answers. DateTime.Now returns the same value DateAndTime.Now did. For the argument checks, null + "" is "", so the old test is exactly string.IsNullOrEmpty, and the ArgumentNullException messages stay word for word. The array sizes collapse arithmetically: MaxSize / 8, bufferSize * 1024, and Convert.ToInt32(bytesTotal - bytesDone) for the trailing wipe buffer are the same lengths as before. That matters, because the key is filled by Array.Copy from the hashed password, and any change in length would change the ciphertext.

I am not touching the FileStream constructor buffer argument, bufferSize * 1024 - 1. It looks like the same pattern, but it is an internal buffer hint rather than an array bound. It has no effect on output, and changing it is outside this cleanup. The while (!(bytesDone >= bytesTotal)) loops become while (bytesDone < bytesTotal), which is the same condition for longs. !(files == null) becomes files != null. default(T) for reference types is null, so writing null is clearer and identical.

Once no Strings, DateAndTime or CompareMethod references remain, the using Microsoft.VisualBasic directive can be dropped. I still need to check whether other files in the project use VB helpers. If nothing else does, the assembly reference can probably come out of the project too. If something does, it has to stay.

Edge cases I am keeping in mind: the decrypt paths read the provider marker from fixed offsets (Substring(254, 2), or the last two characters of the file prefix), and the IV and hash from positions 127 and 0. None of that changes, so existing encrypted strings and files must still decrypt. The mismatch branch that closes streams and clears the provider on a failed password check keeps the same flow, with only the comparison operator changing.

Tests should pin down several things. Strings and files must round-trip through encrypt and decrypt for each of the four provider markers. A fixed input hashed through the string and file hash routines must give the same result as before. Decrypting with a different password must still take the mismatch path. Null and empty arguments must throw ArgumentNullException with the same parameter names. The wipe routine must overwrite exactly the file length, including a length that is not a multiple of the buffer. Pointing outFile at an unwritable location should surface the original IOException or UnauthorizedAccessException, with a stack trace that reaches into FileStream, and the input file should no longer be locked afterwards.